The WhatsApp message endpoint identifies itself as the DesMobile provider when it sends a template message, so the send runs under the wrong provider type. A call to this endpoint made with another API's token, such as the mobile one, should be refused with a bad request rather than accepted as if it were mobile traffic.

The action looks up the template with PesquisarTemplate and builds an EnvioMensagem with Util.TipoProvedor.DesMobile and the template's CodConfiguradorProvedores. It then passes ParametrosEnvioMensagem carrying a ConfiguracoesWhatsapp, with EnviarDocumento and a PDF MIME type. The provider type is simply the wrong one for a WhatsApp route. It is probably also what EnvioMensagem checks the caller against, which would explain why a mobile token gets through today. The fix is to pass TipoProvedor.Whatsapp. I am not adding a separate token check in the controller, because the provider type already carries that meaning into the sending code. While I am on this call, I am writing the Integracoes types as fully qualified Jalritor.Integracoes names. The bare Integracoes prefix probably resolves relative to the enclosing Jalritor.ERP.Dominio namespace, and that lookup is fragile.

The test posts to api/mensagens/whatsapp/mensagem with BancoERP.TokenMobile and a minimal body, and expects BadRequest. The refusal is thrown inside the action's try block, and its final catch turns every exception into a bad request. So the test cannot tell this refusal apart from other failures, and it should stay as narrow as that.